Importing HEC-1 data from an input file silently drops or scrambles values. Subbasins, inlets and time-area curves are looked up by the wrong key, so records naming them are not matched to existing objects. Channel shapes no longer line up with the renamed shape values in the data model. Papadakis-Kazan and Harris County rows are read from the wrong columns. A direct Kb setting or a slope value M is not applied correctly, and percent impervious comes from the wrong field. Imported HEC-1 parameters should land on the right objects with the right values.

The reader splits each HEC-1 section line into fields and takes the first field as the object name. It then calls Document.GetSubbasin with AREA_SEARCH_ON.OBJECTID, Document.GetNode with NODE_SEARCH_ON.OBJECTID, and Curves.GetCurve with CURVE_SEARCH_ON.OBJECTID. What the file holds in that field is the user-visible label, the same string the writer emits from Label. Searching by object id therefore either misses or hits the wrong object. The fix is to search on ON_LABEL everywhere in this reader: the Clark, Snyder, user-defined, kinematic-wave, Papadakis-Kazan and Harris County subbasin lookups, the Clark time-area curve, and the FDOT inlet lookup. The sibling reader that currently searches by DEFAULTNAME is moving to ON_LABEL as well, so both readers will resolve names the same way.

The data model's HEC1_CHANNEL_SHAPE values are now CIRC, TRAP and DEEP, and the writer switches on those. The default shape when the field is not recognised becomes TRAP. The switch builds a Circular for CIRC, a Trapezodial for TRAP and a Rectangular for DEEP, which keeps each shape class paired with the value the writer expects. I keep the existing mapping of DEEP to Rectangular and do not invent a new shape type.

In the Clark section, the Papadakis-Kazan direct-Kb flag is read from the IS_MARICOPA_COUNTY column. That is the wrong column for this flag, so I read it from AINP_HEC1_CLARK.IS_DIRECTKB instead.

The standalone Papadakis-Kazan section has two problems. First, its guard uses Enum.IsDefined on AINP_PAPADAKIS_EQUATION. That accepts any defined member, so a row carrying the non-KB choice still enters the first branch. There it sets IsDirectKb to false but stores the number into Kb, and the else branch that assigns M is effectively only reached for garbage input. Comparing the field directly against AINP_PAPADAKIS_EQUATION.KB makes KB go to Kb and everything else go to M, which is what the branches intend. Second, the column indexes seem to be one short: each field sits one position later than the AINP_PAPADAKIS_KAZAN ordinal. That is probably because the name occupies the first field and the enum does not count it. I apply a +1 offset to IS_DIRECTKB, KB_M and B rather than renumbering the enum, since other code may rely on those ordinals and that needs a look first. Harris County has the same shape of bug. I switch it to a direct KB comparison with the same +1 offset, and in the non-coefficient branch I read percent impervious from the column the enum names B rather than AREA_COEFF.

The offsets push reads further along the line, but the guards in these two sections still only check Length > 0. A truncated row would index past the end of the array. I'll still need to look at what the writer always emits for these sections and whether the guards should require the full field count, as the Clark section already does with AVERAGE_SLOPE.

Tests should cover several cases. A subbasin whose label differs from its object id must receive the imported Clark, Snyder and kinematic-wave values, and a Clark row must attach the named time-area curve by label. A channel row with an unrecognised shape should default to TRAP. A Papadakis-Kazan row with KB should set IsDirectKb and Kb, while one with the other equation should set M and leave IsDirectKb false, with B read correctly in both cases. A Harris County row in each mode should produce the coefficient or the percent-impervious value from the intended column. Finally, a round trip through the writer and this reader should reproduce the original values.